Several GUI constructors and methods have parameters with an odd "MDES0" suffix, such as headerMDES0, pageMDES0 and ownerMDES0. The names are noisy and make signatures, IntelliSense hints and named-argument call sites harder to read. Parameters like header, page, owner and name should carry plain names, and behaviour must stay exactly the same.

In EntityElementScreen the constructor takes headerMDES0. It checks the value for a trailing Properties.COLON_STRING, cuts two characters with StringExtender.substring when it finds one, and then stores the result in _headerText. addEntityElement takes pageMDES0. The suffix adds nothing. It is unclear why it is there, and it clutters every signature it sits in. I'll rename headerMDES0 to header and pageMDES0 to page. Nothing in this class has a field called header or page, so the local reassignment of header in the constructor does not shadow a member and the trim logic behaves as before. I'll rename the body references too, or the code won't compile. Other suffixed parameters such as entityElementsMDES0 and constraintMDES0 stay as they are for now, because a plain name would collide with fields like constraint or entityElements and would need this-qualification.

The same cleanup is spread across sibling classes: SimpleInputScreen, MDOListScreen, MultiselectScreen and several widgets that take ownerMDES0. Callers that pass these as named arguments probably need a look, since a C# rename breaks named-argument call sites. No new tests are needed for behaviour. The existing header-trimming cases, such as "Phone :" becoming "Phone", should still pass unchanged.